When no specific fleet expiration year is given, the search fills in a default set of expiration years for S.FL_EXP_CCYY. That set covers the year three years from now only by omission: records expiring in that year never show up in results. The default set should run through every year from last year to four years ahead, plus 2099.

In the else branch, the default clause appends S.FL_EXP_CCYY IN ( ... ) with the years inlined as literals. For current year Y, those are Y-1, Y, Y+1, Y+2, then DateTime.Now.AddYears(4).Year (which is Y+4), then 2099. The existing comment even spells out that Y+3 is not in the list. That gap has no apparent reason, so a record expiring three years out is silently filtered away.

The smallest fix is to insert (DateTime.Now.Year + 3) between Y+2 and the AddYears(4) term and update the comment to list Y-1 through Y+4 and 2099. I could rebuild the list as a loop or a range, but keeping the inline literal style matches the surrounding code. Since the values are literals, no extra bind parameter is needed, and any parameter counting that follows is unaffected. A test should assert that the generated SQL contains all seven years, Y+3 included, for a fixed current year.